Pet color edits made in the avatar customizer are often not recognized as appearance changes when saving. The change set records the avatar's inventory id, but the save step compares against each pet's inventory id. Edits to the pet in the viewer should be detected reliably so they get saved.

Right now RecordPetColorChange adds avatarInfo.invId to _petColorChanges, and a comment even says the key is the avatar inventory id and not a pet id. Later, when the customizer works out per-pet differences, it sets appearanceChanged from _petColorChanges.Contains(copy.invId), where copy is a pet's info. The comment there admits this only matches when a pet happens to share the avatar's id. So a real pet color edit usually goes unnoticed, and a pet that shares the id by chance can be flagged when nothing changed.

The fix is to record the id of the pet actually being edited, which is UI_AvatarViewer.instance.spawnedPetAvatar.petInfo.invId. That is on the same spawnedPetAvatar whose info the method already calls ApplyChangesToRegisteredActors on, so the key lines up with copy.invId at lookup. I could instead change the lookup to check the avatar id, but that would mark every pet as changed. Keying by pet id keeps the check per pet. Both comments need to say the key is now the pet inventory id. Because RecordPetColorChange now goes through spawnedPetAvatar, I should probably confirm it is only called while a pet is spawned. A test should edit one pet's color and assert that appearanceChanged is true for that pet and false for the others.